The browser tests carry their own private helper for answering the modal dialogs that a menu click opens. The tool-job tests already have a helper for the same job. The two have drifted apart. The browser helper hands the first dialog to the test and silently closes and counts every later one. It also quietly closes a dialog that stays open too long. An unexpected message box can therefore slip past a browser test without notice. I want the browser tests to answer dialogs the same way the tool-job tests do, so every dialog is handled on purpose and only one helper needs maintaining.

Today `Answer` in the browser tests starts a 50 ms `Timer`. On each tick it looks through `Application.OpenForms` for visible modal forms. The first one it meets becomes "the dialog" and receives the answer through `BeginInvoke`. Any other modal form is closed and counted. The dialog itself is closed once ten seconds have passed since the start. The count is the return value. The data-source test ignores it. The Modify test uses it as the number of refusal boxes.

That design hides mistakes. A stray error box during the data-source step is closed and thrown away, and the test still passes. A dialog the answer never finishes is closed by the timeout rather than reported. `ToolJobsTests` already has `Run(MainForm, Action, params Action<Form>[])`, which hands each modal dialog in turn to the next answer. It keeps a `seen` map and a `stuck` list, so it probably reports dialogs that linger or go unanswered instead of dismissing them. I would rather reuse that than keep two pollers with different rules. Making `Run` internal lets `BrowserTests` call `ToolJobsTests.Run(form, ...)` directly. Moving it into a shared helper class would also work, but it would touch more code than this needs. I still need to check that nothing else depends on `Run` being private.

Most calls translate directly, since the first answer stays the same. The counting that `Answer` did implicitly now has to be explicit. In the Modify test, I keep a local `refusals` counter and pass a second answer that increments it and closes the box. The existing `Assert.Equal(1, refusals)` then means what it says. If a second refusal box appears, there is no third answer for it, and `Run` should probably treat that as a failure rather than absorbing it.

One edge case needs care. The refusal box opens from inside the first answer: `ok.PerformClick()` with a missing file raises it while the Modify dialog is still open, so it is a modal stacked on a modal. `Run` has to keep polling and dispatch the second answer while the first is blocked in that nested loop. It must also not mistake the still-open parent for a new dialog. The `seen` bookkeeping suggests it tracks forms individually, but I should confirm it handles nesting the way the old helper did.

The tests should then pin down two things. The user-data-source picker is the only dialog the menu item opens. The Modify dialog produces exactly one refusal before the second file is accepted and saved as the `FileConnection`'s `ConnectionFileName`. Both browser tests should still pass, with `Answer` deleted.